The code that gathers known PEP answers per person no longer builds, because it still uses the old PEP status names and the old staff-check flag name. It should use the current names so the project compiles and the results stay the same.

This method builds a dictionary of KnownPep per person. Entries from staff-entered records come first and are flagged true. Entries from WwftQuestionnaires.Peps answers are added afterwards with TryAdd, so an earlier entry is never overwritten. A "yes" answer maps to a family status or a direct status depending on a.Family, and a "no" answer maps to a none status. The code still names the old enum members Family, Direct and None and passes the named argument CheckedByStaff. Those names have probably been renamed where WwftPepStatus and KnownPep are declared, and that is why this file fails to compile.

I want a pure rename with no change in behaviour. Family becomes FamilyOrAssociate, Direct becomes Pep, None becomes NotPep, and the flag is now passed as Recorded: true for staff records and false for questionnaire answers. I'm keeping the named arguments because they make those two booleans readable. I still need to search for any other uses of the old names. A test should confirm that each questionnaire answer maps to the right status and that staff records win over questionnaire answers.